Icon path data and repeated values, such as the radar icon on the flag placeholder, are pasted inline as long literal strings across the app. This makes them hard to read, easy to get out of sync, and tedious to change. They should be referenced from one shared place instead.

In Desktop, when there is no country, the flag gets a dark background and a Lucide icon built from a long inline SVG path string. The same pattern shows up elsewhere: the rule editor passes raw edit, up, down and trash paths, and several places hard-code the rule cap of 100 or the install marker file name. Nothing is broken, but duplicated literals drift apart and hide intent. The cleanest fix is a named member on LucideIcons for each path, here a radar entry. I prefer that over a local constant in Desktop because the icon class already owns icon creation, and other callers can share the names.

The path text must move into the shared member character for character, so the drawn icon stays identical. The call to LucideIcons.Create keeps its size of 17 and the #F2D687 brush. I still need to check that a LucideIcons.Radar member holding that exact string exists. A quick visual check of the no-country flag should be enough to confirm the change.